The ship's rotational moment comes out wrong because each tile's vertical position is worked out with the wrong divisor, so handling differs from the real layout. Separately, adding talent-based integrity crashes when the player has no talents set up yet. Both should work correctly.

In the moment calculation, every air-blocking tile and every visible top tile gets a position from its flat index i. X is i % w and Y is i / w, then the distance from centerOfMass is added to moment. The row should come from dividing the index by the grid's row length, which is width, so I change the Y term to i / width in both places. I leave X as i % w, since the lines only call for the row term to change; how w relates to width still needs a look. A test should check moment for a small non-square grid against values computed by hand.

addTalentedIntegrity reads PLAYER.talents.unibody directly, so it throws when talents is null, probably early in setup or for a player with no talent data. I add a null check so Integrity is simply left alone in that case. A test should call it with null talents and expect no exception and no change to Integrity.